Boss01 has leftover clutter. It has `using` directives it doesn't need, and because `System` is imported alongside `UnityEngine`, every random call has to be written as `UnityEngine.Random.Range`. Tidy the file so it reads like the rest of the cleaned-up scripts, with no change in gameplay.

Boss01 imports `System` and `System.Collections.Generic`, but as far as I can tell nothing in it uses either. `System.Collections` is still needed for the coroutines' `IEnumerator`. Importing `System` is the whole reason for the `UnityEngine.Random` qualification: `System.Random` and `UnityEngine.Random` would clash under an unqualified `Random`. If I drop `using System;`, the plain name resolves to Unity's class, and the death-effect scatter and the state-02 target offset can call `Random.Range` directly. I could keep `System` and leave the full qualification, but that only keeps an import nobody uses. The same cleanup is happening in Boss02 and TankData, so doing it here keeps them consistent.

Semantics have to stay the same. The integer overloads keep their exclusive upper bound, so `Random.Range(-2, 2)` still gives -2 through 1 and `(-2, 3)` still gives -2 through 2. The one risk is that something else from `System` is still used somewhere in the file, such as `Math`, `Action` or `Serializable`. That would fail to compile, so I need to check the rest of the file for any such use. A successful compile plus a quick run of the boss's death and state-02 behaviour is enough verification.